When a caller passes a list as a URL parameter, ReplaceUrlParameters currently calls ToString on it. That puts a type name in the URL instead of the values. A list such as ["a","b"] should become "a,b", whether it fills a {name} placeholder or is appended as a query parameter. Callers also should not have to pass null content explicitly to SendRequest when a request has no body.

ReplaceUrlParameters walks the keys of urlParamMapping. For each key it either substitutes the "{name}" placeholder or calls AppendParamToUrl, and both paths use urlParamMapping[parameterName].ToString(). For a List or array, ToString gives the CLR type name, so any endpoint that takes multi-valued filters or field lists builds a broken URL. I'll compute the text once per key. If the value is an IEnumerable and not a string, I join its items with commas via String.Join over Cast<object>(). Otherwise I keep ToString. The string exclusion matters because string is itself IEnumerable, and treating it as a list would split it into "a,b,c". Computing the text before the Contains check means both branches get the same value. A null value still throws on ToString, as the doc comment says, so I'll update that comment to describe the list behaviour. The file probably needs System.Collections and System.Linq imports, which I still need to check.

Separately, SendRequest gets a default of null for content, so GET and DELETE callers can leave it out. That is source-compatible with existing calls. Tests should cover a list given as a placeholder, a list given as a query parameter, a plain string passing through unchanged, an empty list giving an empty value, and a null still throwing.